The price history box still pulls in Steam, social-platform and utility imports that it never uses, and its guard against the empty category option tests a placeholder name that the category-group enum no longer uses. Clean up the imports and make the guard match the enum again, so the code compiles and an empty selection still falls back to showing all goods.

PriceHistoryBox imports Facepunch.Steamworks, Steamworks, UnityEngine.SocialPlatforms and a static import of Utils, and nothing in the class seems to need them. The same pruning is happening in Caravan. In the setter for goodsCatGroup, the code maps GoodsCatGroup.None to GoodsCatGroup.All so that option 0 cannot be chosen. The new Goods.GetCategoryGroup returns GoodsCatGroup.Unknown for a category it doesn't map, and Caravan now checks MenuType.Unknown where it used to check None. So the enums probably name their zero member Unknown now, and None would no longer resolve.

The fix is to compare against GoodsCatGroup.Unknown and keep the fallback to All. I'm renaming the comparison instead of adding a None alias back to the enum, which keeps GoodsCatGroup on the same sentinel name as MenuType. I still need to check other spots that use GoodsCatGroup.None, and whether anything relied on the removed static Utils import. A test should set Unknown and expect All, and should check that other groups pass through unchanged.